The bound radio button list throws during initialization when its object class or attribute binding is invalid, or when the named attribute is missing from the schema. It should degrade gracefully by becoming read-only instead of crashing the page.

Right now, after wiring SelectedIndexChanged, the initialization looks up the attribute through SPSDataEngineSchemaReader.ObjectClasses[objectClassName].AttributeTable[objectAttributeName] and reads attr.RelationOtherSide straight away. If the control's binding is not valid, that lookup probably fails or hands back null, and dereferencing attr throws. I don't want to wrap the whole thing in a try/catch. Instead I'll check the control's existing IsValid first. When it is false, I set ReadOnly and return early, so the schema is never touched. I also guard attr against null before reading RelationOtherSide, in case the lookup yields nothing.

One edge case: on the null-attr path, or for non-relational attributes, _itemsProvider stays null. The existing comment says the Load handler fails when the list is empty, so that path still needs a look. A test should confirm that an invalid binding produces a read-only control without throwing, and that a relational attribute still gets its provider.